Doors do not animate well when they open. Today a door panel always rises from the ground to a fixed height, and only its thickness and bevel shrink as it opens, so an opening door looks like a thinning wall rather than getting out of the way. The wanted behaviour is that an opening door lifts off the ground and shrinks to nothing. Its size should follow the ball radius, and every face of the panel should render.

Right now GenerateAreaMeshDoor builds the panel from info.from and info.to up to those points scaled by (1 + height). So the foot sits on the ground and the panel's height is whatever height is passed in. The bevel is height/4. openShape only reaches the width, through Math.Min(thickness, lineLen/4) * openShape / 3.5. The panel never gets shorter. I want its vertical extent to come from openShape instead, in ball radii: top = height + board.mBallRadius * openShape. The foot moves to height, so height becomes a lift above the ground rather than the panel's size. At 3.5 the door is 3.5 ball radii tall. At 0 top equals height and the panel collapses to zero area. I scale the bevel with the panel's own height, (top - height)/4, so it shrinks to nothing along with the width. Callers that pass height probably need a look, because its meaning changes.

AddDoorPoly mixes both windings, so with counter-clockwise culling some faces of a door would vanish. The draw path has to turn culling off for doors. The plan is to gate culling on mFlag9, which is meant to be clear for doors, but I still need to confirm that doors actually clear that flag. A test should check that at openShape 3.5 the panel spans from height to height + 3.5 ball radii, and that at 0 it is degenerate with zero width and zero bevel.